The restic service keeps a private copy of the repository settings that looks like a cache but never affects anything. GetConfig rereads the Backup keys of system config on every call. The internal SetConfig method says the next operation will use the config it is given, but it does not; initializing a repository also stores its config for no purpose. This misleads anyone reading or testing the service. Repository settings should come only from system config or from the config passed to a call, with no hidden per-instance state.

Right now `_currentConfig` is written in three places and never read. `InitRepositoryAsync` assigns it before running `init` and then passes its own `config` argument to `RunResticAsync`. `GetConfig` builds a new `BackupRepositoryConfig` from system config, stores it in the field and returns it. `SetConfig` overwrites the field. Every operation that needs settings goes back to `GetConfig`, which rereads the Backup keys, so whatever `SetConfig` stores is replaced on the next read. Its summary promises the next operation uses that config "with no merge", and that promise is false. The field's own comment admits that later edits reach the instance because of the reread, which makes the field pointless.

I could make the field a real cache that `GetConfig` checks first. But then edits to the Backup keys in system config would go stale until something invalidated the cache, and the current behaviour of always reflecting system config is the part worth keeping. So I'll delete the field, drop `SetConfig`, and have `GetConfig` return the new record directly. `InitRepositoryAsync` keeps using the config it is handed. Since `SetConfig` is internal, I still need to search for callers, including test projects that might see internals. Nothing else in this file should need to change. I'll also rewrap the long line in the header comment while I'm here.

A test should check three things. First, `GetConfig` reflects a change to the Backup keys made between two calls. Second, calling `InitRepositoryAsync` with one config does not change what `GetConfig` returns afterwards. Third, fields such as `UsePathStyle`, which is true only for the exact string "true", and `CaCertPath`, which is null when the key is missing, still parse as they do now.